Trading flowers to the magic NPC raises magic, but the flowers are never taken. The player keeps the same count and can repeat the trade for free. The trade should consume the required flowers, twice the current magic, so that magic upgrades actually cost something.

Right now MagicInteraction looks up inventory item 1 (flowers). It checks whether the quantity is at least playerStats.magic * 2 and, if so, increments magic. The existing comment states outright that the count is only compared and stays the same. So the message "you now have N flowers" reports an unchanged total, and the trade can be repeated as long as that unchanged count still covers twice the current magic. The fix is to subtract magic * 2 from flower.Quantity inside the success branch, before magic is incremented, because the cost has to be based on the old magic value. The message is built afterward, so it will report the remaining flowers. The strength NPC has the same comparison without a deduction, so it should get the same fix for consistency. I also need to drop the comment that describes the old behaviour.

Edge case: an exact match, where the quantity equals the cost, should leave zero flowers and still succeed, since the check is >=. A test should set flowers just past the threshold, ask, and assert that the stat went up by one. It should also assert that the remaining quantity and the message both reflect the deduction. The shared town test probably needs updating for both stats.